The codebase has accumulated small pieces of redundant code. There are casts that change nothing, such as an extra float cast on a divisor when the numerator is already a float, or "as GameObject" and "(GameObject)" applied to the result of Instantiate. There are also one-use temporaries that only hold a value before it is assigned, and Instantiate results that nothing ever reads. I want these cleaned up across the project so the code reads more directly and compiler or IDE warnings go quiet. Behaviour must stay exactly the same.

In this file the CurHp setter for JetWar computes the slider fill as (float)m_CurHp divided by (float)PlayerHp. The left operand is already a float, so the division is done in floating point whether or not the right side is cast, and the second cast can go. I am assuming PlayerHp is an integer or float type that converts implicitly; that is worth a quick check. The muzzle loop stores transform.Find in a local before writing it into m_Muzzle. The bullet loop does the same with Resources.Load for the bullet prefab and the shoot clip. These locals are never used again, so each value can go straight into its array slot. The bulletPool local must stay, because the foreach below walks over it.

Other files get the same kind of cleanup. Generic Instantiate already returns GameObject, so the casts around it can go. The unused explosionTmp result can be dropped, and so can a single-use _currentTime in the effect expiry check. In that loop, reading Time.realtimeSinceStartup inline on each pass is the same as before, since the local was already read on each pass. There is no logic change, so no new test is needed. The game should still build, and in play mode the health bar fill, muzzle lookup and bullet and sound loading should behave as before.